Host tests only catch script errors when a test remembers to call an explicit check at its end. Many tests don't, so a script error during a scene can slip by unnoticed. Every host-driven test should fail whenever a script error happens during the test, without each test having to ask for it.

Right now HostTest offers a NoErrors helper that asserts Engine.Errors is empty, and each test has to call it as its last line. Some tests never call it, for example the mission-selection theory that starts a race. Any test that stops early on an earlier assertion skips it too. So coverage depends on discipline, and it is spotty. The base class already has a Dispose that runs after every test, resets Engine.Output to Console.Out and deletes the prefs file. That is the natural place to do the check once for everyone.

I will check the captured Output rather than Engine.Errors. The engine prints script errors with a leading "error: ", so I split the output on newlines and assert that no line starts with that text. That checks what the engine printed for the test. Once this is in place I can drop NoErrors and its calls in the garage and menu tests.

One edge case: Output is the test's own captured writer, so I read it after Dispose swaps Engine.Output back. I also need to confirm that error messages really start a line.